The main task dialog works out which task is being traced in two places: once when it refreshes and again on every tick. The two copies of that rule already differ in form and could drift apart, and then the dialog would refresh over and over or show the wrong task. Both places should follow one shared rule, with no change in behaviour.

Today RefreshTask sets mTracedTask from hostTask.GetTraceTaskID(). If that is 0 and hostTask is non-null, it falls back to GetTraceBranchTaskID(), and after that to GetActiveMainTask().taskId. Tick rebuilds the first two steps as a single nested ternary: 0 for a null host, otherwise the trace ID if it is non-zero, else the branch ID. Tick compares that result with mTracedTask and calls RefreshTask when it is non-zero and they differ. The two copies agree for now, but the rule that decides whether to refresh is written twice. If one copy changes and the other does not, the tick comparison could keep seeing a different value and refresh every frame.

I'm moving the bounty-then-branch lookup into one static helper that takes the UEHostTask and returns 0 when it is null. Both callers will use it. The active-main-task fallback stays only in RefreshTask. Tick never used it, and folding it into the helper would change behaviour: with only an active main task, Tick would go from 0 to non-zero and start comparing against it. A null host still gives 0 in both places, and the helper calls GetTraceTaskID twice, just as the ternary did. A test should check that a traced bounty wins over a branch task, that the branch task is used when the bounty ID is 0, and that Tick does not refresh again while the traced ID stays the same.